When a 5v5 base war ends, the other real players' roles disappear from the scene at the moment the result is decided, while robots, monsters and towers stay. They should stay too, so both teams can still be shown reacting to the win, loss or draw.

At the final moment, SceneTower5V5 sets isFinal, stops m_triggerMgr and calls EntityManager.Instance.KillAllButSomething. It spares the types PLAYER, MONSTER, ROBOTPLAYER_5V5 and GUARDTOWER_5v5 and kills every other type. ROLE is not spared, so other players' roles are probably removed. Right afterwards, DoTeamMemberSomething runs for the main role's camp and for the enemy camp, with winType 0 for a draw, 1 for a win and -1 for a loss. It can then probably act only on robots and the main role, not on the human teammates and opponents. The fix is to add eEntityType.ROLE to the spared list. I keep the kill-all approach and do not narrow it in another way, because it still has to clear projectiles, drops and the other transient entities.

I need to check that nothing else relies on ROLE entities being removed here, for example the result window or the leaving flow. A test should make a base fall with other players present. It should then assert that those role entities still exist after the result and that both camps get the matching result (a draw leaves both at 0).